In the DC inrush test setup form, the trigger type selection handler can be attached more than once if the GUI gets initialized again. A single selection change then runs the handler repeatedly. Opening the simple test setup dialog also leaves the inner form and the display window undisposed. Each handler should run once per change, and dialog resources should be released when the dialog closes.

InitializeGui adds TriggerTypeSelectionChanged to triggerTypeControl.SelectionChanged every time it runs. If it runs more than once on the same form instance, which probably happens on re-initialization, the subscriptions pile up and the handler fires several times. The simplest idempotent fix is to unsubscribe first and then subscribe. Removing a handler that was never attached is harmless. The sibling setup classes have the same pattern on phaseConfigControl.SelectionChanged with DisplayPhaseAngle, so they need the same unsubscribe-then-subscribe treatment. A bool guard would also work, but it adds state and reads less plainly.

In simpleTestSetup_Click, a new DCInRushTestSetupForm and a SimpleTestSetupDisplay are created, and the display is shown with ShowDialog. Neither is ever disposed. Forms shown modally are not disposed on close, so their handles and child controls stay around until finalization. Nesting both in using blocks disposes them once the dialog returns. The delegates copied onto the inner form stay the same. A test should call InitializeGui twice and check that one selection change runs the handler once. It should also check that both forms are disposed after the dialog closes.